Two places in this file check for Latin letters with regexes held in variables named isNotEnglish and isNotEnglishUpperCase. Those names say the opposite of what the patterns mean: a match on [a-z] or [A-Z] means the text does contain English letters. This misleads anyone reading the option-matching code or IsEnglish. The variables should get names that say what they match, with no change in behaviour.

In the option-matching method, optionText is the lower-cased innerText of i_Option. Two regexes, [a-z] and [A-Z], run against it, and the switch on eFillFormTableRowName is entered only when neither matches, meaning the text has no Latin letters. IsEnglish builds the same two regexes and returns true if either matches. In both places the variables are named as if a match meant "not English", which is backwards. Code like !isNotEnglish.IsMatch(...) reads as a double negative and hides the real condition. I'll rename them to englishLowerCaseExp and englishUpperCaseExp so the conditions read directly. The same cleanup is happening in other files, where misleading locals such as handled, b, temp and filled get renamed.

I am only renaming. I won't merge the patterns into one [a-zA-Z] regex or have the first method call IsEnglish, because that would mix a behaviour-neutral rename with restructuring. The uppercase check on the already lower-cased optionText stays as it is. The names are local, so nothing else needs updating. A test should confirm that IsEnglish gives the same results as before for Latin, non-Latin and mixed strings.